After choosing a result on the search screen opened from FBSPROP0230, every application window stays disabled and the user cannot continue. The selected result should still be taken and this dialog closed, with the application staying usable afterwards.

Right now openMyNumberProp0231Screen creates an FBSPROP0231 and hooks its FormClosed event to closedVELRINIXProp0231Screen. That handler takes the search result and, as far as I can tell, closes this dialog. It runs while the search screen is still in the middle of closing its own modal loop. Tearing down the owning dialog from inside that nested close seems to leave the windows that were disabled for the modal never re-enabled.

I will drop the event subscription and call closedVELRINIXProp0231Screen directly, once the search screen's dialog has returned and just before returning 0. I pass it the form and a FormClosedEventArgs with CloseReason.None, so the handler itself does not change. The early path that returns 1 will no longer run the handler. I still need to check whether that path shows the dialog at all. A test should confirm that after picking a result, this dialog closes, the result is applied, and the other windows respond to input again.